The user-constants folder and the list-handler lookup still depend on the old Simatic-named constant-tag type. Other parts of the product are moving to Welrator naming, so both need to recognise the Welrator constant tag type. Otherwise constant tags stop being matched to the right folder and handler.

Right now the ValidKeys dictionary maps FolderTypes.UserConstants to CoreObjectTypes.SimaticConstantTagDataImplementation. FindListHandlerKey also compares the incoming type against that same Simatic constant before it checks the name against c_None. The related editor code is being moved over to Welrator names, such as the interface subtype string and the domain-logic interface. I expect the core object type identifier for constant tags will follow. If it does, these two lookups would silently stop matching, and constant tags would fall through to whatever default path comes after.

I'll swap both references to CoreObjectTypes.WelratorConstantTagDataImplementation. I'm keeping the two spots in step rather than changing one, because the folder's valid-key list and the handler-key lookup have to agree. I still need to check that the new constant exists in CoreObjectTypes and that no other callers still pass the old value. The TagTable entry stays as it is. A test should confirm two things. A Welrator constant tag is accepted under UserConstants. FindListHandlerKey should still take the c_None branch for that type, ignoring case.